In the map page, the loops that build trail point lists for AI aircraft and AI vehicles store each point in a throwaway local before adding it to the list. Tidy this so the code reads more directly, with no change in behaviour.

In both the aircraft and vehicle drawing paths, a foreach over AISimObject.Positions creates a PointLatLng from p.getLAT() and p.getLON(), assigns it to a local named point, then calls points.Add(point). That local is never used again, so it is just noise. I'll pass the new PointLatLng straight into points.Add in both loops. The same order of getLAT then getLON is kept, and so is the resulting list.

I could pull the projection out into a shared helper or a LINQ Select, since both loops are identical. But that changes the shape of the code more than this cleanup calls for, so I'm keeping the foreach loops. The same inline-the-temporary tidy fits a settings page, where ofd.FileName goes straight into QUAVELIN_NAVIGATION_LNM_PATH. There's nothing new for a test to pin down. The existing behaviour of the drawn trails should simply be unchanged.